The test scenes have no simple way to simulate a trigger contact between two objects. That means the exit triggers and jump pads in the player tests can't be exercised. I want a one-call way to make two objects touch, delivered to both sides the way the engine does it, so these behaviours can be tested.

The Scene base class currently has helpers like Call, Run, Seconds and Printed. Call sends a single message to a single component. To fake a trigger, a test would have to build the colliders itself and call Engine.Send on every component of both objects, passing each side the other's collider. The new player tests need that for PlayerLockTrigger and saltar, and they would repeat the boilerplate each time. I'll add a helper that takes two GameObjects plus an optional message name, defaulting to "OnTriggerEnter". It uses each object's existing Collider, or adds a BoxCollider if there isn't one. It then sends the message to every component on a, with b's collider as the argument, and the reverse for b.

Sending to both objects matters. A pad or exit should react whichever object owns the script. The tests also check that only the tagged player gets a reaction, so a stone or a box should leave nothing changed. Reusing an existing collider keeps each object to a single collider when the helper is called more than once, as it is in the exit test. Engine.Send probably ignores components that lack the method, and that still needs a check.